When a punch out is sent and the backend doesn't save it (for example because it has lost the matching punch in), the app still tells the user "Punch Out Details Captured Successfully". Users then believe they are punched out when they are not. A failed save should be reported as a failure.

In the view model's punch-out path, `UpdateAttendance` returns a long. When the result is 0, the popup stays open and no local notification is sent. But the alert text is the same success message as in the normal path, so the one thing the user sees says the save worked. The fix is to keep that branch as it is, since it already refreshes via `GetAttendanceMobile` and hides the loading indicator, and change only the alert to "Cannot Save". I'll also correct the comment that currently says both outcomes show the same text.

For the test, I'll build the zero-result case by removing the attendance row from the fake server's store after the punch in. That way the backend has nothing to update. I clear `UserDialogs.LastAlert`, send the punch-out click, and wait for an alert. The test should assert that the alert is exactly "Cannot Save", not merely that some alert appeared. Afterwards I'll put the row back so the existing successful punch-out check still runs against it.